The Charlie scare scripts and several camera and menu scripts carry needless noise that makes them harder to read. There are trailing `yield break` statements at the end of coroutines, explicit float casts on `Screen.width` and `Screen.height`, and opaque locals such as `num`. These should become plain, readable code with clear names, and runtime behaviour must stay exactly the same.

In `Charlie`, two coroutines end with a bare `yield break` after their last statement, and so does the coroutine that ends by destroying the game object after `yield return null`. A trailing `yield break` does nothing once control falls off the end of an iterator. Those methods still contain other `yield` statements, so they stay iterators without it. `OnGUI` keeps a random index in `num` and casts the screen dimensions to float before building the `Rect`. C# already converts int to float implicitly, so those casts add nothing. I'll rename `num` to `index` because it is a position in `ScaryImages`, and I'll drop the casts and the trailing `yield break`s.

I keep the rest of the logic exactly as it is. That means the do/while that rerolls when the index equals `lastimage` and more than one image exists, and the switch to `texture` once `gameover` is set. The same tidy-up is worth making in `CharlieChase`, `CharlieBasement`, `CameraTransitions` and `CameraAspect` so the scripts read consistently.

There is nothing new to test. A check should confirm that the scare images still cycle without repeating, that the black texture still shows after gameover, and that `Destroy` still runs after the `radioTower` is deactivated.